In the account grid's settings form, pressing an arrow key or Tab while an account code or name cell is selected opens the account lookup. This stops keyboard navigation between cells. Navigation keys should move around the grid, and only other keys should open the lookup.

Right now dgBah_F_V_KeyDown never looks at the key. If the Nam_Moen_Bah_F_V or Cd_Moen_Bah_F_V cell in the current row is selected, any keypress runs the lookup path. The comment in the code says so directly. That path seeds the lookup globals and opens the lookup. So a user who just wants to move off that cell with Up, Down, Left, Right or Tab gets a lookup dialog in the way.

The simplest fix is to return early, before the try block, when e.KeyCode is one of those five keys. The rest of the handler stays as it is. I would rather not whitelist keys that open the lookup, because that changes behaviour for every other key. I'll update the comment to match. One thing to check: modifier combinations such as Shift+Tab still give KeyCode Tab, so they are skipped too, which fits. Enter, PageUp, Home and similar keys still open the lookup, because the task only asks about arrows and Tab. A test should confirm that arrows and Tab on those cells move focus without opening the lookup, and that a letter key still opens it.